Querying problems by website category throws whenever the category string (网站分类集合) is null or holds only commas and empty pieces. In that case no category id survives, and the code then indexes into an empty list. The query should instead behave as if no category filter was given and return the unfiltered result, the same way 判断取题条件 treats a missing condition.

Right now the category section splits getProblemCondition.网站分类集合 on commas with no null check. A null value throws immediately. The empty pieces are then dropped and the rest go into listsortid, so "3,,7" gives "3" and "7". For each remaining id I call 分类.得到分类相关联的分类 and add the result to listRelationSort. When nothing survives the split (null, "", or ",,"), listRelationSort stays empty, and the later access to listRelationSort[0] fails.

I'll coalesce the string to "" before splitting, so null goes down the same path as "no ids". Right after the loop, if listRelationSort.Count is 0, I'll return dbq.ToList(). That leaves the earlier filters on dbq in place and applies no category filter. I prefer returning early to guarding the [0] access further down, because the code after that point is probably all category-specific and has nothing useful to do with an empty set. I'll also update the comments to match. Tests should cover null, "", ",,", and "3,,7", and check that the first three return the unfiltered query result without throwing.